Configuration-log calls across the code pass bare integers (1, 2, 3) as the kind of change that was made. Readers have to guess what each number means, and a wrong number goes unnoticed. Each log call should state plainly whether it records an addition, an update or a deletion, and log the same values as before.

In this file, the two attachment-deletion paths update the ticket history and then call ConfigLog.Write(3, ...). The 3 means "deleted", but nothing in the call says so. Other files use 1 for updates and 2 for additions in the same way. I'll replace each literal with the matching member of the ChangeType enum, cast to int: deleted here, and added or updated elsewhere. Casting at the call site leaves ConfigLog.Write's signature alone, so the many callers I'm not touching still compile. It also keeps the integer that gets stored exactly the same.

The edge case is the mapping itself. ChangeType.deleted has to equal 3, updated 1 and added 2, or old log rows would be misread. I still need to confirm those values in the enum definition. Some files need a using for GARTATRO.Enums. This file probably already resolves ChangeType, but I should check that it builds. A test should check that deleting an attachment still writes a log entry with type 3.